The angle control's event handlers have vague names: Grid_MouseLeftButtonDown, Grid_MouseMove and valueChanged. None of them says which element raises it. I want each handler named after its element and event, matching the rest of the UI cleanup, so the code-behind is easier to follow. Behaviour must not change.

Today the control has three handlers. A left press on angleGrid captures the mouse. Moving while the grid holds the capture with the left button down updates the angle. valueChanged copies number.Value into Angle. The names Grid_* and valueChanged look like editor defaults. With angleGrid and number already named, the element_Event form (angleGrid_MouseLeftButtonDown, angleGrid_MouseMove, number_ValueChanged) says where each one is wired. The doc comment on AnglePropertyChanged names the handler in the round trip between number.Value and Angle, so it has to follow the rename or it will point at a method that no longer exists. I am only renaming; the bodies stay as they are.

The markup that hooks these events still needs a look. It probably refers to the handlers by their old names, and a stale name there breaks the XAML build. So the test is mainly that the project builds. Dragging on the grid should still set the angle. Editing the number should still update Angle once, without feeding back into itself.